The backend query comparison enum now uses different member names, so code that still uses the old names (like the ordering by office and creation date when picking cached NDC sessions) no longer builds. Callers must use the current names and keep the same query behaviour.

This code builds the search for cached NDC sessions. It filters GdsNdcOrderInfo by Gds equal to GDSType and State equal to SessionCreated. It then sorts ascending by OfficeId and then by OrderCreationDate, using BackendParameterCompareEnum.OrderBy. That member name has probably been replaced by Order in the enum definition, along with Equal→EQ, NotEqual→NEQ, Or→CombineOR and Limit→Top. Every caller has to switch. I could add old-name aliases to the enum, but that keeps two spellings alive, so I rename at the call sites instead.

Here only the two ordering entries change. Their order stays the same, so OfficeId remains the primary sort key and OrderCreationDate the tie-breaker, with "ASC" unchanged. The same rename is needed in the other session, carrier, EMD and support-topic code. I still need to check the rest of this file, and the rest of the project, for other uses of the old names. A test should check that sessions come back sorted by office and then creation date, and that the query still returns only SessionCreated entries for this GDS.